When the order date setting (Wejscie.Zam.Data) holds text that cannot be parsed as a date, the import requests orders "after" 0001-01-01 and so pulls the entire history. When the setting is missing (null), orders already known locally are imported again instead of skipped. Both cases should fall back to the normal default behaviour.

Right now, when Data is neither null nor "0", the code calls DateTime.TryParse and ignores the result. On failure, data stays at DateTime's default value, so getFrom becomes an "&after=" with the minimum date instead of the usual window of DateTime.Now.AddDays(AddDays). The fix is to check TryParse's return value. On success, keep the parsed date. On failure, use the same default as the null or "0" branch. I'm repeating that expression rather than restructuring, so the existing branches stay easy to read.

The duplicate check has a related inconsistency. The condition check.Id == 0 || Data != "0" is true when Data is null, so known orders get re-imported, even though the comment says they are skipped only when no explicit date is set. I'll require Data to be non-null there too, matching the date branch. A test should pin down three things: an unparseable date yields the AddDays default, a null Data skips orders with a nonzero check.Id, and a valid date still re-imports them.